The eFamille_Alerte enum has piled up duplicate, overlapping alert families: Generale, Commentaire, Alertes_Tache, AlertesCharges and FamilleAlerte_Planification sit beside Gestion_Production, eAlerteTache and Planification. Alerts get added under one family and looked up under another. Each alert kind should live in exactly one family, so that writers and readers always agree.

Right now the block that refreshes the comment tabs on Animation_Alerte goes through _oClasseGestion.Alertes.getAlertesByFamille(eFamille_Alerte.Generale, false). It keeps only loaded, active alerts whose Numero_Alerte is eAlerte_Tache.Commentaire_Manquant. The comment form, though, adds, activates, finds and deletes its personal comment alerts under eFamille_Alerte.Commentaire. I am collapsing the enum, and the comment-alert family becomes Gestion_Production, documented as user-posted comment alerts. Generale and Commentaire both disappear, so this loop has to read Gestion_Production to match what the comment form now writes. Keeping an alias for Generale would only preserve the split that causes the mismatch.

The enum's integer values also shift (Planification goes from 1 to 2, and so on). Any persisted family codes therefore probably need a look. Every other caller of the removed members has to move in the same pass: marker alerts go to eAlerteTache, and compatibility alerts go to Planification. A test should add a missing-comment alert and check that this refresh path picks it up through the family the writer used.